Renaming a top-level resource group from its settings page in the web console is not reliable today. After the edit is submitted, the group should carry the new name, and it should still appear among the top nodes of the Resource view's tree. Operators keep their top-level groups in place and rename them as things change, so an edit that does not rename the group, or that moves it out of the top level, breaks the tree everyone navigates by. The console's site tests should cover this case.

The site tests for the resource pages read the Virtual and Portal trees, add a rack through the resource page and read it back, and delete machines from the delete page. Nothing submits an edit to an existing group. The editgroup action of ResourceGroupSettingAction.aspx probably handles a top group differently from a nested one, perhaps in how it resolves or rewrites the parent. I still need to check the handler and whatever it calls on the management server to find exactly where the name or placement goes wrong. Whatever I change there, the place to prove it is a site-level test, because the problem sits in the page's request handling.

I drive the test through the page itself rather than through the server API, since the page is what lies in the user's path. A top group is created with action=addgroup under the root id, built as new Guid(1, 0, 0, new byte[8]). I then find it among EnumerateTreeNodeItemTop for ViewType.ResourceView and submit action=editgroup with the name plus "-renamed". A fresh Guid in the name keeps runs from colliding with each other or with leftover data.

The test should pin down two things. First, QueryResource(id).Name returns the new name. Second, the same id is still listed among the top tree nodes, which catches a rename that quietly moves the group under a different parent. Deletion sits in a finally block so a failed assertion does not leave stray top groups behind for later runs. The class summary also needs a mention of the renamed top group.